The endless dunk-line scene uses single-letter or cryptic local names in several places: the shuffle swap variable, the loop over the current basket's child transforms that strips "trap" objects, the spawned life pickup, the floating score messages, and the replacement target basket. Names like `o`, `l` and `ts` say nothing about what they hold, and `o` is reused for unrelated types. That makes the scene hard to read and review. Rename these locals so each one says what it holds, with gameplay behaviour left exactly as it is.

The scene class has several short methods whose locals have throwaway names. The shuffle of `mListPrefBasket` holds element i in `o`, draws j with `UnityEngine.Random.Range(i, mListPrefBasket.Count)`, and swaps. The setup of the current basket collects `GetComponentsInChildren<Transform>()` into `ts`, loops with `o`, and destroys any child named "trap". The life spawn does `var l = Instantiate(mPrefLife)` and puts it one unit above `m_TargetBasket.m_DunkPosStart`. The message loop instantiates `mMsgController` into `o`, stacks each copy 0.7 per slot, and calls `ShowWithDelay` with an i * 0.2 second delay. The target replacement instantiates `mPrefBasket`, copies the old target's transform into `o`, destroys the old one, and assigns `o` to `m_TargetBasket`.

Nothing here is broken. The problem is readability. `o` stands for a BasketDunkLine, a Transform, and a message controller in different methods. `l` is easy to misread as the digit 1. A reader has to trace each instantiate call to know what the variable is. The comments around these blocks already explain intent, and the names should match them.

I'm choosing plain descriptive names scoped to each block. `temp` fits the swap, because it is only the held value. `children`/`child` fits the trap sweep. `life` fits the pickup. `msg` fits the message controller. `newTargetBasket` fits the replacement, and it makes the final `m_TargetBasket = newTargetBasket` read naturally. I considered pulling these blocks into helper methods or changing the trap check to use `CompareTag`. Both would change structure or behaviour, and a tag check needs matching tag setup in the prefabs. I'm keeping this a pure rename so it is trivially reviewable.

The edge cases are about collisions. Each new name must not shadow a field or another local in the same method. `newTargetBasket` and `children` are distinctive, but `temp`, `msg`, and `life` are common words. I should still check that the enclosing methods have no parameter or local with those names. The `msgs` list sits right beside `msg` in the message loop. That is legal but close, and the indexing `msgs[i]` must stay untouched. Since all of these are locals, nothing outside this file refers to them. No other file needs edits, and serialized fields are not involved.

For verification, the compiler is the main check. Behaviourally, a quick play session or scene test should confirm that four things are unchanged. Trap children vanish when a basket becomes current. A life sometimes spawns above the target's dunk start. Messages still stack and stagger. The replacement target keeps the old position, rotation, scale and parent, and stays named "BasketBoard_Target". If there is an edit-mode test for the shuffle, it should still see every basket exactly once after shuffling.